TokenizeBehavior gets its localizer from a static shortcut, `INPUT.Properties.Localizer.Current`, instead of the application's service locator. Other converters already resolve ILocalizer through the locator. The behavior should use that same registered localizer, so token text follows whatever localizer the application has configured.

Today TokenizeBehavior, a Behavior<TextBlock> that rebuilds its inlines when Tokens or Text change, keeps a static Localizer property. That property is initialised from INPUT.Properties.Localizer.Current. At least one converter in the Converters namespace already resolves its localizer with Locator.GetRequiredService<ILocalizer>(). So there are two ways of reaching the localizer. If the registered implementation differs from the Current shortcut, the behavior's text can disagree with the rest of the UI.

I'll switch the initialiser to Locator.GetRequiredService<ILocalizer>() and add a using for INPUT.Lib, where Locator probably lives. I'm keeping the same static, get-only property shape as that converter. The service is then fetched once, when the type initialises. That means the locator must be configured before any TokenizeBehavior is touched, or the type initializer throws. Startup order and the XAML designer still need a look. A test should register a fake ILocalizer, attach the behavior, and check that the tokens render through it.